The doctor boss clone does not walk to its target spot. In its opening movement state it stands still while far from the target, and when the player's trigger leaves it in a late state, the clone drops back to Idle and breaks that sequence. It should walk to the target, then go on, and keep later-state behaviour intact.

In state 0 the clone is meant to move along x toward _nextmove and switch to state 1 once it arrives. The check is inverted. It only moves when the x gap is under 0.5f and goes to state 1 otherwise, so a clone that spawns far away jumps to state 1 at once without walking. Flipping the comparison to greater-than makes it walk while the gap is over 0.5f and advance once it is within 0.5f. One edge case: if the per-frame step, movespeed times Time.deltaTime, goes past the 0.5 band, it might overshoot. Whether dir points toward _nextmove still needs a look.

OnTriggerExit clears isonplayer and forces the Idle animation every time the PlayerTrigger leaves. In states 10 and up that probably cuts off whatever animation is running. Adding a guard of state < 10 keeps the reset for the early states only. A test should check that a clone spawned far away reaches _nextmove before state 1, and that a trigger exit at state 10 or higher leaves the animation alone.